The gang-fight league (job 102) and the quarter-final betting (job 103) have no UI tests, so regressions there go unnoticed. I want two tests. One checks that the league's group view puts the qualifier's first two gangs into the first quarter-final, and that entering the league before it opens shows the game's tip. The other checks that the hero can bet on its gang's quarter-final, that the stake is taken from the day's remaining bet integral, and that a stake larger than what is left shows the tip and changes nothing.

The guard test and the qualifier test repeat the same setup. Each makes a second player with `OtherPlayer`, levels it to 30 through chat GM commands, gives it the gang-creation money and sends `CGCreateGang`, then asserts `OptFlg` is 0. Each also walks the activity hall the same way: fold the function bar if `PutAwayBtn` is there, open `a_ActivityBtn`, pick entry 45 in the left grid, then press `5_go` on an entry in the right grid (38 for the guard, 41 for the qualifier). The qualifier test wraps this in a local `Qualifier` function that no other test can use. Two more tests would add two more copies, so I want shared helpers in the class instead.

I'll add three helpers. `GangLead` returns the second player with its gang already made. `OpenActivity(int)` takes the right-grid entry number. The hall path becomes a class constant, `Hall`, instead of a local string in every test. The qualifier's `3_FightRank` click stays inside its own test, because only that test uses it.

The bigger problem is the week's activity values. The qualifier test sets the hero's gang to 50 and the rival to 20. That only works if no other gang already has more. The league and bet tests need the same order: hero's gang first, rival second. The game fixture probably lives across tests, so gangs made by earlier tests may still be in `Guilds` with their own activity. Hard-coded numbers could then put some other gang on top. So the helper reads the current maximum `WeekActivity`, gives the rival max+1 and the hero's gang max+2, and returns the hero's score. It does this under the same lock on `m_game.Server.Game` the test already uses. The qualifier test then compares against the returned score instead of the literal "50". `Max` cannot run on an empty list here, because both gangs exist by the time it is called.

The league test opens entry 18. It presses `ViewGroup` and expects the hero's gang and the rival in the first group's slots `1_GroupInfo/1` and `/2`. Then it presses `EnterScene` and expects text 7058 as the tip, since the league is not open. The bet test goes from the groups panel through `2_BetButton4/1` into `GangFightBetPanel`. It checks that the two names sit on the left and right, and reads the remaining integral from `8_TodayLeftScoreLabel`. It picks the left side and bets with `2_Bet`. The expected stake comes from `constant7` of the `gang_fight_bet` constant, at index 1, not from a typed number. After the bet it checks three things: the "my score" label, a bet count of 1, and the remaining integral lowered by exactly that stake. It then tries `3_Bet`. The test expects tip 6616 and an unchanged my-score label, so the panel must not update on a refused bet. I still need to confirm that `3_Bet`'s stake really is above what is left after the first bet, or the second half would pass for the wrong reason.

These tests will likely need server work too. The league's grouping has to come from the qualifier ranking. The bet handler has to check and deduct the day's integral and refuse a stake beyond it. I still need to look at the server side to see what is already there.

Each test closes what it opened: the bet panel, the groups panel and the hall's `CloseBtn`. That way a later test starts from the main screen. The guard and qualifier tests should still pass unchanged apart from the refactor, and I'll run them to confirm.